The counterparty list and the nomenclature list each carry their own copy of the same filtering logic: the group or no-grouping choice, the case-insensitive name search, and groups sorted first. The two copies can drift apart. I want one shared rule so both lists filter and sort identically.

Today GetItems for Контрагенты loads the whole table into a list. If безГруппировок is set, it keeps only the non-group rows. Otherwise it keeps the rows whose IdParent equals группаИд, treating null on either side as an empty string. A non-empty текстОтбора then narrows the rows to those whose Наименование (null counts as empty) contains the text when both are uppercased. The result comes back with groups first, then ordered by name. The generic nomenclature GetItems repeats this sequence exactly before it adds prices, stock and draft data.

I'll move the sequence into one helper, Отобрать, that takes the loaded list plus the three arguments and returns the ordered sequence. Both callers then use it, with the nomenclature side calling ToList() on the result. The helper needs to be reachable from both classes, probably through a shared base or static class, and that still needs a look. It must keep the null coalescing and the uppercase comparison as they are. A test should cover a null group id matching root rows, the no-grouping mode dropping groups, a case-insensitive search, and groups being ordered before items.